In the grid control, when rows and columns are both frozen and I drop the horizontal scrollbar thumb, the view doesn't stay where I dropped it. After I press a key, the bar jumps away from the dropped value. The horizontal position should stay exactly where the thumb lands, as the vertical bar already does. A test should cover this.

On a horizontal drag or drop (eScrollInner.hDrag or hDrop), the grid sets m_nSelectPosX to m_rectXY_Disp.X plus m_cGridData.nFrameFixedY. That adds the count of fixed rows to a column index, so the Y count is mixed into the X position. With no fixed rows the extra term is zero and nothing looks wrong. With fixed rows, the selection column lands past the displayed column. The next key press then probably scrolls the view to bring that column into sight, and the bar moves off the dropped value. The fix is to take m_rectXY_Disp.X alone. I won't swap in nFrameFixedX, because m_rectXY_Disp.X presumably already counts from the first scrollable column. That still needs a look.

For the test, I want a grid with different fixed counts on each axis, 2 rows and 1 column, so a wrong axis or a wrong offset both show. The test should also replay the order Windows uses, where the Scroll event fires before the bar takes its new value. So I'll call ScrollBar.OnScroll through reflection with ThumbPosition 1, press Down, and assert that the HScrollBar value is still 1.